When the Revit connector imports a melvavel model, the C# side can only see each element's properties. It cannot read the geometry. There is no way to get the coordinates out of a Vector3f, or to walk the vertex and index lists of a mesh. Because of this, the extractor cannot bring meshes, the bounding box or unit-scaled coordinates into the scene data. Those are needed to rebuild the model in Revit.

The P/Invoke class binds a fixed set of native entry points in the ECSModel_CSharp library. The last of them is the Vector4d component getter. There are no imports for reading X, Y or Z of a Vector3f. There are also none for the size and indexed item of the Vector3fList and UIntList wrappers. So the managed proxies for those types are opaque handles. The scene extractor gets mesh vertices and indices as these lists and has nothing it can loop over.

I'll add DllImport declarations in the same style as the existing ones. These cover the three float getters on Vector3f, plus size and getitem for Vector3fList and UIntList. Size returns uint and the index parameter is int, following the convention already used in the file. The Vector3f item comes back as an IntPtr, and the proxy wraps it without taking ownership, so the list still owns the memory. The proxy classes then get X/Y/Z properties, a Count, and an indexer. Each one checks SWIGPendingException after the call, so a native out-of-range index becomes a managed exception. The CSharp_ entry points need to exist in the native wrapper. That probably means updating the interface file and regenerating, which I still need to check.

A test should load a small store: a closed tetrahedron with a material and an open single-triangle face with no material, in millimetres. It should then check that vertices convert to feet, that triangle index counts match, that open versus closed is detected, that meshes without a material are counted, and that the bounding box is correct.